Calls to sprite Hide methods across the codebase name their boolean argument, but each sprite class names that parameter differently (flag, is_hide, enable, inIsDelete). This makes the call sites inconsistent and fragile. They should all pass the boolean positionally, with behaviour unchanged.

In TSK_Arrow's setup, both the plate sprite anm_pl and the arrow sprite anm_ar call Hide(flag: false) just before the game object is set inactive. The named argument ties each call to one parameter name. Other sprite classes spell that parameter differently: JoshuaCard's cards use is_hide, SPS1CharaNeku's sprites use enable, and PsychicsJoshuaA uses inIsDelete. So any rename or unification of the Hide signature would break these call sites, and a reader cannot tell what the shared argument means. Passing false positionally keeps the same meaning and removes the dependency on the name. I am not changing the default-argument calls here, though FieldPartner's bare Hide() calls are being made explicit as Hide(true) elsewhere.

No edge cases apply, because the value stays false and the order of calls is unchanged. The sprite still starts unhidden and then inactive. I still need to check that PackedSprite.Hide has only one overload taking a single bool, so the positional call resolves to the same method. A test should confirm that after init both sprites are inactive, with the same hide state as before.